GameBase has several misspelled public accessors, such as getIsgamePause, getIsgamePauseClose and getAndroidDendity, plus a misspelled scene-object field and getter. These names are easy to mistype and search for wrongly. Fix the spelling across the project, and make sure every caller still compiles and behaves the same.

InGameController checks whether GameBase is paused in three places through getIsgamePause: before playing the tap SE, inside the coroutine loop that waits until the pause ends, and at the top of touch(). The name breaks the camel-case pattern of its setter, setIsGamePause. So I am renaming the getter to getIsGamePause and correcting the spelling in the same pass for getIsgamePauseClose, getAndroidDendity and the GameSeaneObj field with its getter. A compatibility alias would keep the bad spelling alive, so I am doing a plain rename and updating every call site.

Because this is a pure rename, the callers here keep the same conditions and control flow. The other call sites need the same treatment: a private wrapper that forwards to the pause getter, SystemInputManager's pause-menu handlers, adfurikunManager's density lookups and the boot test. I'll grep for the old spellings to catch anything left over. The boot test should keep asserting that the density value is 3 under the new name. A compile check covers the rest.